When a jet shows both its exhaust flame and its heat haze, the two plumes do not keep their own lengths. They end up the same length, set by whichever one was sized last in that frame. So the flame can be drawn at the haze's throttle-based length, or the haze at the flame length. Each plume should keep its own length at all times, while both still share the plume's radius.

At present, the flame branch and the haze branch of the per-plume update both write the z component of p.tf.localScale. The flame branch sets it to FlameLength, and the haze branch sets it to 2.2f + 4.2f * thr. Flame and haze are both children of tf, so only the last write survives, and both renderers stretch to that one value. The x and y of tf carry the plume radius, which both plumes really do share, so that part is right.

I plan to leave tf's scale alone, so that it stays purely the radius, and to put each length on the renderer's own transform instead. The flame will get (1, 1, FlameLength) and the haze will get (1, 1, 2.2 + 4.2·thr). Using 1 in x and y keeps the radius inherited from tf. This assumes the flame and haze transforms start with unit local scale, which I still need to confirm where the prefab or children are built. I also want to update the Plume comment. For the test, I will set full throttle with the afterburner on, step one frame, and then measure each renderer's world length along its local back axis. That should give FlameLength for the flame and 6.4 for the haze.